In the social letter and gift lists, a row is removed once it is answered or received. Nothing checks that the rows left behind still act on their own entry, and a row could open the wrong letter or gift. The tests should prove that remaining rows still reply to, or open, their own entries.

The letter test replies to one letter. It then checks that the grid has 9 children and that the reply text reached Mina's letters, not mine. The gift test receives one gift and checks that a single grid row and a single unreceived gift remain. Neither test taps a row after the list has shrunk. If a row button keeps the index or data it was built with, instead of its current entry, it would open the wrong letter or gift, and these tests would still pass. The same kind of check appears for other screens, such as the material trade reopening on the first slot and the search tab getting its field back.

So I extend both tests instead of writing new ones, because the state after removal is already set up there. For letters, I tap the reply button of the last row, index 8. I assert that the write box title reads "Mina", then cancel so later tests start clean. For gifts, I tap the get button on the row now in first position, using the existing `first` path. I assert that the item title matches the shop name for item 60000237. The end of the list and the shifted first row are the places where an off-by-one error would show.